The tutorial's recommendation enums use clumsy member names: the "no advice" value of both the convert-a-partial-success and the reroll recommendations is spelled differently from the "None" convention used elsewhere in the project, and the mandatory-convert value repeats "Convert". I want these names tidied and every use updated. Tutorial advice text and behaviour must stay exactly the same.

In TutorialAdviceScripted the scripted advice first explains when I normally convert partial successes or reroll. It then adds a "just to get some practice" note only when the advice is something other than the listed values. For the convert case those are NoneNeeded, Convert4Recommended and ConvertTwo4sRecommended. For the reroll case they are NoneNeeded and RerollRecommended. The tutorial threat-result dialog checks for Convert4ConvertMandatory to choose the stronger phrasing. I'm renaming the members in TutorialMain's Convert4Recommendation and RerollRecommendation so the empty state is None, matching the None first value of the UserChoices enums in the other dialogs, and so the mandatory value becomes Convert4Mandatory.

This is a pure rename, so each comparison keeps its operator and its other operands. I only swap the identifiers. I also need to find every other reference to the old names in the project, probably in TutorialMain and wherever the advice is computed, and update them so the project compiles. A quick test should pin down that the practice note still appears only for advice outside those sets, and that the mandatory prefix is still used only in the mandatory case.